On non-mobile builds such as the TV box, opening a menu that contains a picker row crashes. The picker's null placeholder in the button list ends up as a key in the keyboard/pad navigation dictionary. Such menus should open and stay navigable by keyboard and pad without throwing.

On non-mobile builds, the menu-building loop makes a MenuManagerItem for every entry in MyButtons. It links each one to the previous and next entries in list order and adds it to MenuManager.MenuItems, keyed by the button itself. A picker row puts a null into MyButtons at its index, so currItem is null and Dictionary.Add throws on the null key. The existing comment already says so. The simplest fix is to skip the registration block when MyButtons[i] is null, while still adding the MyMenus child as before. That skip is the change I'm making.

Neighbours next to the picker row still get a null prev or next link. That is the same null they get at the ends of the list, and I need to check that MenuManager handles it there. I also need to check what happens if MyCancelIndex points at the picker's index. A test should open a menu with a picker row on the TV box, confirm it doesn't throw, and confirm focus moves across the real buttons.